When a UIImage is reused for another item, the previous item's picture stays on screen while the next one loads, so a stale image briefly shows. Callers need a way to clear the old picture first, and to blank an image until one is set. A rounded-corner style is also needed.

Today SetItem on UIImage removes the old icon-size class, adds the class for the new size, and calls SetImageFromUrl with the item's ImageUrl. Nothing resets the image before the new URL loads, so the old picture stays up until the new one arrives. In reused views such as the pet info and debut views, a user can briefly see the wrong pet. RestoreDefault already resets the image. I'm adding an opt-in UnloadAssetOnNewAsset property rather than always calling RestoreDefault in SetItem. Some callers probably want the old image to stay visible while the next one loads, and I don't want to change their behaviour. I'm also adding DisableRender as a named public wrapper around RestoreDefault, so callers can blank the image until one is set.

Edge case: a null item still goes to SetImageFromUrl as before. With the flag on, the image is reset first. I'm also adding a UssRounded10 class-name constant for rounded styling. The matching stylesheet rule probably still needs checking. A test should pin down three things. With the flag off, SetItem behaves as it does now. With the flag on, the image is reset before the new URL loads. The size classes still swap correctly.